The schema metadata on the aerial image document does not fit the vocabulary the rest of the project document model uses. Its six XML attributes (provider, provider ID, group ID, billable flag, import date and replaced flag) are tagged as schema type "Optional" with usage "Current" and generic data types. Anything that builds or checks the project XML schema from these annotations therefore describes aerial images differently from snapshots, QR data and the project itself. I want each of them described as an optional attribute with its proper data type, and the class opened so it can be extended from another source file.

Today `AerialImageDoc` is a plain class deriving from `XactDocContained`. Each of its six properties carries a `SchemaMethod` on its getter. The getter reads the value with `ReadString`, `ReadInt`, `ReadBool` or `ReadDateTime` against an `ATTR_` constant, and the setter writes it back. The annotation sets `SchemaType = SchemaType.Optional`, uses `TypeOfData.String`, `Integer`, `Boolean` or `DateTime`, and sets `Use = SchemaUsage.Current`, with `RequiresReview = true`. That mixes two separate ideas. Whether a value is optional is a usage, yet here it sits in the schema-type slot, and "Current" in the usage slot says nothing about optionality. Every one of these values is written as an XML attribute, so the schema type should say exactly that.

The neighbouring doc classes I am touching in the same pass settle on one form. That form is `SchemaType.Attribute`, the `type_`-prefixed data types (`type_string`, `type_integer`, `type_xbool`, `type_XWDateTime`) and lower-case usages such as `SchemaUsage.optional` and `required`. The project-level properties move from `Xm8Attribute` to it. `ProjectSnapshotDoc` moves from `Snapshot` to it, and `QrDataDoc` moves its attributes from the property onto the getter. I map the aerial image properties the same way. Provider and ProviderID become `type_string`, the group ID becomes `type_integer`, and the billable and replaced flags become `type_xbool`. DateImported becomes `type_XWDateTime`, which matches its `XWDateTime` property type better than a generic DateTime does. All six become `SchemaUsage.optional`, since the old annotations already marked them as optional. I keep `RequiresReview = true` everywhere so the review queue stays as it is.

I could leave the old enum members in place and teach whatever consumes the annotations to translate them. That would keep two vocabularies alive and make every consumer guess, so I would rather fix the annotations at the source. I also make the class `partial`, as I do for `ProjectSnapshotDoc`. That probably lets the schema-related or generated members sit in a separate file without touching this one. Adding `partial` alone does not change how the class behaves.

Runtime reading and writing stay the same. The getters and setters and the `ATTR_` keys do not change, so existing project files load as before. The comments about group IDs sharing a source file, about the billable flag recording a past charge, and about replaced images staying in the document stay valid. I still need to check that nothing else in the solution filters on `SchemaType.Optional` or `SchemaUsage.Current`. Something might, for example, pick out "current" items that way, and it would quietly drop aerial images once they change. If those enum members end up with no users, I can look at removing them separately.

A test should generate or inspect the schema description for `AerialImageDoc`. It should assert that there are exactly these six attributes, each an optional attribute with the types above. It should also confirm that no property still reports `Optional` as its schema type. A round-trip test that writes each property, serializes, reloads and compares values would show that the metadata change has not affected persistence.